Some terminals answer ISAPI requests with a chunked HTTP body rather than a fixed Content-Length. Nothing currently guarantees that the TCP HTTP link handles this correctly. It must read every chunk, honor the hex sizes, ignore chunk extensions, stop at the zero-size chunk, and decode the joined bytes as UTF-8. Names with accented letters matter most, because one character can be split across two chunks. Without coverage, a regression could garble user names or report a failure on a good reply.

TcpHttpLink sends an HttpExchange over a raw socket and fills in Status and ResponseBody. I want to pin down that it copes with a chunked answer (SHELL-10). Whether the current reader already decodes chunks correctly still needs a look. The likely failure is decoding each chunk to a string on its own, which would break a multi-byte character at a chunk boundary. That is why the body has to be joined as bytes before it is decoded.

The check runs against a real socket. A TcpListener on loopback takes port 0 so there is no fixed-port collision. A background task reads the request head byte by byte until it sees the blank line, meaning the last byte and the third-from-last byte are both line feeds. It then writes the prepared chunked reply and returns the head, so I can confirm the request line starts with "POST /ISAPI/x HTTP/1.1". The body is {"name":"Étienne"} encoded as UTF-8. The first 9 bytes cover {"name":", so a first chunk of 10 bytes ends in the middle of É's two bytes. The first size line carries a ";ext=1" extension, which the reader must ignore. Sizes are written in lowercase hex, and the reply ends with a 0 chunk and an empty trailer.

The assertions compare the status and body as a pair: 200 and the exact original string. The listener is stopped after Send returns, and the task's result is awaited afterwards so any server-side fault surfaces. The second argument to Send is passed as 0, and its meaning is unclear from here.